After a single join of ROM files finishes, the disabled-button explanations still say an action is running. Clicking Clear on an already emptied ROM list, for example, should explain that the list is already empty. A stale "joining" message misleads users about why a control is unavailable.

Starting a join sets ActionFlag to 1 and points the disabled-button texts at the joining message. The texts for disabled buttons, such as DisabledButtonClearROMsListText, probably check ActionFlag before the more specific reason. In the worker-completed handler, the chain logic only decides NextActionFlag. Nothing resets ActionFlag once the last step is done, so after a lone join it stays at 1. I'll clear ActionFlag to 0 at the end of that handler, guarded by BackgroundWorker1.IsBusy = False. That covers a single action, a chain, and a stopped step, without touching each start routine. While I'm here, the join, separate and zip starters should also set DisabledButtonBecauseOfActionCustomLanguage, as they already do for Greek and English.

The test runs a real join of two ROMs into ab.bin. It waits until the console shows "Unified ROM file created." and Timer2 has stopped. Then it clicks Clear and asserts the exact "already empty" text. Because the clear click runs inside a Ui call, the test helper's work pump may need to run each queued item from its own timer.